Security actors cannot be exported to Excel today, unlike what the print action should offer. The SecurityActor service needs a print operation that follows the current search criteria and respects the Print permission. This lets users export the filtered actor list like other screens.

The SecurityActor service already has lookups, including FindAllByNoPermission, and operations guarded by PermissionOperate attributes. It has nothing that turns search results into a spreadsheet. The same gap exists in the other security and master services, so I am implementing a PrintBySearchCriteria in each of them together. For actors I take the shared DataToExcelHelper from RalreVel.Core.Report and do not write a separate export routine. I pass it the repository, the provider-specific SecurityActorEntity instance from GetInstance(ProviderName) and the criteria, so the select-from text matches the database in use. The method is guarded by PermissionOperate("SecurityActor", Operate.Print).

Actors are not owned by a user, so unlike the FamilyGroup, DmsFile and preference exports I add no extra row filter. Only the criteria filter applies. The file needs a using for RalreVel.Core.Report. A test should check two things: a caller without the Print permission is refused, and the exported rows match the criteria filter.